When importing settlements (rozrachunki) from an EPP file with Sfera, the lock-period check is inverted. Documents dated after the database lock date are rejected with "data z okresu blokady", while documents inside the locked period go through. Contractor matching by NIP also misses matches when one side stores the NIP with a "PL" prefix and the other without it, for example "PL1234567890" against "1234567890". The import should skip only documents dated on or before the lock date, never skip anything when no lock is set, and treat NIPs with and without "PL" as the same.

Today, when `use_sfera` is on, the code reads `blokada_db`. If that value is earlier than 1 Jan 1980, meaning no usable lock, it is replaced with 31 Dec 2099. Later a settlement is skipped (`_eppTypRozrachunku = -1` plus the error log) when `actual_data_sys > blokada_db`. That is backwards. A document after the lock date is rejected, and one inside the locked period is let through. With no lock, the 2099 sentinel makes the comparison false for every realistic date, so nothing is skipped. That hides the inversion in the common case.

I'm fixing both halves together. The test becomes `actual_data_sys <= blokada_db`, so a document dated exactly on the lock day counts as locked. The no-lock sentinel moves to 1 Jan 1900 so that no realistic document date is at or below it. If I flipped only the comparison, every document would be blocked whenever no lock is configured. If I changed only the sentinel, the inversion would remain. I'm keeping `<=` rather than `<` because the lock date itself should be closed.

For NIP matching, `tzz` currently strips only dashes and spaces, and the SQL side does the same to `adr_NIP` through nested REPLACE calls. A stored "PL…" never equals a bare number, and the reverse fails too. I'm adding the removal of "PL" on both sides, in the .NET string and as a third REPLACE around `adr_NIP`, in both case 1 (NIP, falling back to name) and case 2 (symbol confirmed by NIP). Case 0 matches on symbol only and doesn't change.

A few caveats. `String.Replace` is case-sensitive, while SQL REPLACE probably follows the database collation, which is likely case-insensitive. A lowercase "pl" from the file would therefore survive on the .NET side only. Other country prefixes such as DE are left alone. The comment mentions a pre-check that records whether a match exists; it probably builds a similar NIP condition and still needs a look so the two stay consistent.

Tests should cover:
- A document dated after the lock date is imported.
- A document dated on the lock date is skipped.
- A document dated before the lock date is skipped.
- With the lock date unset, nothing is skipped.
- A file NIP of "PL123-456-78-90" matches a stored "1234567890" in both modes 1 and 2, and the reverse also matches.